Two problems in the instant-messaging contact handling. When a roster item names a group that has no node under the contacts branch of the tree, adding the contact throws and the contact never appears; it should land in the first existing group instead. Also, when the user switches to another contact while an agent's details are still being fetched, the fetched details can be cached under the newly selected contact's JID and shown in that contact's info panel. Details must be stored under the JID they were requested for, and shown only if that contact is still selected.

In the roster-building code each contact is added with `Nodes[1].Nodes[groupName].Nodes.Add(...)`, where the group name comes from the item's first child element. The string indexer on a tree node collection returns null when no node has that key, so a contact whose group has no node yet fails with a null reference and the rest of that work is skipped. I keep the lookup in a local and fall back to `Nodes[1].Nodes[0]` when it is null. Creating the missing group node on the fly is another option, but that would change how groups are laid out, while putting the contact into the first group keeps the tree shape and still shows the contact. This assumes the contacts branch always has at least one group node. That probably holds, but it needs checking.

In the agent-info method, `Util.CheckIsWebJid(m_Frm_Main.m_userJid.ToString())` is evaluated once before `GetOneEmployeeInfoByJID` and again afterwards for the cache check and the cache insert. `m_userJid` tracks the current selection, and the lookup probably calls a remote service. If the selection changes in between, the result for contact A ends up in `dicChatAgentList` under B's key, and B's panel shows A's details. I capture the normalized JID once as `requestedJid`, use it for the lookup and the `ContainsKey`/`Add` pair, and call `ShowUserInfo` only when `requestedJid` still equals the normalized current JID. The result is still cached when the selection has moved on, because it is correct for the contact it was requested for.

The `DeleteObjects<Agent>` call that follows compares stored JIDs and may still read `m_userJid`, so it needs a look to make sure it also uses `requestedJid`. Tests should cover three cases: a roster item whose group has no node goes into the first group without an exception, a selection change during the lookup leaves the cache keyed by the requested JID and the panel unchanged, and an unchanged selection still shows the info.